Two formation builders are wrong. A row with an even number of members is not centred on the origin, because the offset is computed with integer halving. The defensive circle reports itself as a plain Circle. The test expects a centred row and a correct DefensiveCircle tag.

In Row, runningX is an int initialised to -((number-1)/2). For an even count the division truncates. With four members at spacing 10 the start offset is -1 instead of -1.5, so positions probably run from -10 to 20 rather than -15 to 15, and the row sits off to one side. Making runningX a float and dividing by 2f gives -1.5, so the row stays symmetric. For odd counts the value is unchanged. I still need to check that the rest of the loop uses runningX as a float, multiplied by spacing, with no int cast left in it.

The other builder sets up a radius-based formation with the Radius argument, but its initialiser assigns enumFormation.Circle. Anything round-tripping through eFormation would think it is a plain circle. It should tag itself DefensiveCircle. Tests should pin row positions 0 and 3 at ±15 for count 4 and spacing 10, and that GetFormation(DefensiveCircle, …) reports DefensiveCircle.